The demo page tests each carry their own private helper for rendering the app and waiting until the home screen is ready, which repeats boot logic that other test classes also need. When the startup wait has to change, it must be fixed in more than one place, and the copies can drift apart. The test suite should have one shared way to bring the app up to a ready home screen, used by the demo page tests as well. Test behaviour should stay the same: the parameter persistence, chart switching and PE demo navigation tests still check what they check today.

Right now this test class has a private static Home helper. It renders Routes through the AppTestContext and waits up to ten seconds until a button.btn-primary can be found, then returns the rendered component. Four calls go through it: the test that checks a parameter named "kept" survives a restart in the same folder, the chart test that switches to radar and line, the PE demo navigation test after SetAuthorized("pe"), and the second context in the restart test. This is the same "render and wait until ready" step that startup tests need, so it probably exists in a similar form elsewhere.

I'll delete the local helper and call StartupTests.Boot(ctx) at each of these places. Making the shared helper public static on the startup test class fits, because booting the app is what that class is about, and it avoids a separate utility file for one method. I need to check that Boot still returns an IRenderedComponent<Routes>, because AddParameter and the WaitForAssertion calls use that type. Boot should also wait for the same readiness signal, or a stricter one, so that none of these tests start clicking before the home screen has rendered. The restart case matters most: a fresh AppTestContext on the same folder has to reach the ready state before the "kept" cell is checked.

Other test classes are being trimmed at the same time. ScreenTests drops its dialog and translation tests, so those checks probably move somewhere else. That is outside this file. No new assertions are needed here. These tests should keep passing without change, and that is the proof that the shared boot behaves like the old local one.